The trigger resource tests only cover the Schedule, Email, Database and other original trigger resource classes. The file system, SharePoint and window trigger resources are not checked, so a broken format placeholder or a missing string or icon in them could ship unnoticed. Bring those three under the same checks.

This test class builds a list of resource types that is fed to theory tests one type at a time. It also has a Placeholder regex that matches numbered format slots. The list names ScheduleResources, EmailResources, DatabaseResources and other trigger resources, but not the file, SharePoint or window trigger resources. Because of that, whatever the theories check never runs on those classes. The simplest fix is to add FileTriggerResources, SharePointTriggerResources and WindowTriggerResources to the existing type list and import their namespaces. I prefer that to writing new theories for them. Every generic check then covers them for free, and any later check applies to all the classes the same way.

The generic checks cannot pin down content, so the companion fact tests do. They check each trigger title, check that the _f format strings ("AMCMFILETRIGGER_LONG_DESC_f", "TriggerDescriptionList_f", "AMCMWINDOWTRIGGER_APPEARTITLE_DESC_f") put their arguments into the text, and check that each icon is 16 pixels.